When a port scan is paused and the Pause button is clicked again, the scan does not continue from the port where it stopped. Resuming should pick up at the port the user paused on, so the user does not lose their place.

Today the pause button's click handler calls Pause when the scan is running. When it is paused, it calls ResumeAt(_ports[0]), which always jumps back to the first port in the list. So a user who pauses while viewing P2 and then resumes gets sent to the first port. The connector already keeps track of where it stopped, so the fix is a Resume method that calls _connector.Resume() and clears the paused state. The button should call that instead of ResumeAt. I keep ResumeAt for the callers that really mean a specific port, such as picking one from the list.

In the scan test, the view is switched to P2 and the test confirms the button reads "Pause". I then click the button twice on the UI thread, once to pause and once to resume. The test waits until the device log holds exactly two "RFB switch to port P2" lines. That proves the resume reconnected to P2 and not to P1, before the test goes on to double-click P1.